The form's database helpers assume the OleDb or SQL connection is already open. After the connection has been closed, for example by an earlier error handler, later queries and updates fail. Every read and write should work whatever state the connection is in. The code also still refers to the UI control library by its old `Delete.UIControls` namespace, which needs to become `Restore.UIControls` so the form builds against the library.

The query helpers set `cmd.Connection` to `oleDB` or `sqlConn` and then call `ExecuteReader` or `ExecuteNonQuery` straight away. Nothing checks whether the connection is open. Some paths close a connection after use or in a catch block, so the next call on that connection probably throws. One catch block in the SQL branch also closes `oleDB` instead of `sqlConn`, which closes the wrong connection and leaves the one that failed untouched.

I'll put an open-if-not-open check, `State != ConnectionState.Open`, right after each command gets its connection. That keeps one shared connection per form rather than opening a new one on every call. The check skips `Open()` when the connection is already open, so a second call does nothing. Because the helpers now reopen when needed, the explicit `Close()` calls after `ExecuteNonQuery` in the other partial are no longer needed and can go. I'll also fix the catch block to close `sqlConn`.

The namespace switch has to happen in every partial of `jalriLin`, along with the `RestoreUIControl` type name. I also need to set `Manager.DBPath` wherever the other `Manager` settings are assigned.

A test should close each connection first, then run a select and an update through each database branch, and check that both succeed.